The test harness cannot yet check whether the program starts the right client before it sends the placeholder. Tests need a way to fake an installed client (welderix, testmule, an Oxygen Enterprise label) in the registry and see whether it was run. They also need to fake a running oxygenapp, so each launch rule can be pinned down under mono.

Today Opener runs OxygenOpen.exe under mono with userprofile pointed at a temp folder and MONO_REGISTRY_PATH pointed at a registry folder under it. It can write files and register handlers, but it cannot make a client look installed. The program probably looks up a key such as SOFTWARE\welderix under LocalMachine, reads InstallationPath, and runs a file in that folder. Mono's registry is kept on disk under a lowercased path with a values.xml file. So I want a helper, Install, that normalises the key the same way. It writes a tiny shell script as the client and gives it owner execute permission, because on Unix mono will not start the file otherwise. It then points InstallationPath at the script's folder. The script touches "$0.ran", and Install returns that path, so a test checks only that the file exists.

The check for whether an oxygenapp is running likely goes through kernel32 process calls, which mono lacks. So I preload a stub library from stubs/libkernel32.so. If that library is not built, the running-oxygenapp test fails, and its message asks whether the stub is built. One test starts a real oxygenapp copied from sleep, so the tests share one class to keep them from overlapping.